Three things in the training business objects misbehave. A training's virtual flag mirrors its MS Teams flag, so trainings show as virtual when they are not, and the reverse. The overnight participant export drops the mandator column and the nights-management custom columns that the mandator is configured to show. When an org unit has no free seats left, seat allocation draws on released seats even when none are left, so the count goes negative and people get booked onto seats that do not exist. All three should behave as configured.

When a training loads from its full data row, IsMsTeams and IsVirtual are both read from BOTraining.Columns.IsMsTeams. That is a copy-and-paste error: IsVirtual never reflects its own data. It should read the "isVirtual" field. Not every query that fills this object probably selects that column, so I check fullData.Table.Columns.Contains("isVirtual") first and fall back to false when it is missing. I could add a constant to BOTraining.Columns for it, but a guarded literal is enough to avoid a lookup exception on rows that lack the field. Whether each relevant select returns isVirtual still needs a look.

The overnight list builds dtUsers, orders a few columns, adds customColumn1..N based on appUser.Mandator.UseNonDataColumnsOvernight, sets captions, and then loops backward over the columns, removing any that are not in standardOvernightFields. The custom columns are added before that cleanup and are not in the whitelist, so the loop probably strips them every time. The feature never appears in the output. The fix is to add them after the cleanup loop, keeping their resource-string captions. I prefer that to listing customColumn names in the whitelist, because the count is configured per mandator.

The same whitelist names "mandator", while the table probably carries the mandator's display name as "mandatorName". As it stands, the cleanup would probably drop the mandator column. I'll rename the entry to "mandatorName" and confirm it matches the column the caption and SetOrdinal calls use.

In the seat allocation, when freeSeatsPerOu for the parent org unit is below 1, the code checks freeReleasedSeatCount < 1, decrements it, and continues. The condition is inverted. It uses a released seat precisely when none remain, which pushes the count negative and lets a booking through, while real released seats are never used. It should be freeReleasedSeatCount > 0. The edge cases are exactly 0, which must not consume, and exactly 1, which must consume and leave 0.

Tests should cover these cases. A row with isVirtual true and isMsTeams false gives IsVirtual true, and a row without the column gives false. The overnight table for a mandator with UseNonDataColumnsOvernight set to 2 contains customColumn1 and customColumn2 with their captions, plus mandatorName. With zero org-unit seats, one released seat allows exactly one extra assignment, and zero released seats allows none.